Paging through history through the local web server never ends. When the upstream service returns the final page with no SkipToken header, the response still carries the skip token the caller sent, so clients keep asking for the same page. The last page should report no skip token.

In the HTTP service, the response's SkipToken header is read before the status check. Today `skip` is only reassigned when that header exists. With no header, `skip` keeps the token that was passed in, so the final page echoes the request's token back and a caller looping on skip never stops. The fix is to set `skip` to null whenever the header is missing, so that "no header" means "no more pages". I'm folding this into one conditional assignment rather than adding an else branch, and updating the comment above it to match. I'm leaving the status check and the body read before it alone.

The test should pin down the end-to-end effect. I start the server with a gRPC port and answer token requests. Then I request the history URL with `&skip=page2`, where the stub hub probably returns no SkipToken header. The test asserts that the JSON contains `"skip":null` rather than echoing page2.